Some tests create a `GemBase` without pointing its `m_gemDB` at a throwaway database. This happens in the passive-mode device ID test and in the clock item check. Those objects fall back to whatever default database path `GemBase` uses, so the tests can touch shared state and interfere with each other or leave files behind.

Every `GemBase` a test creates should use its own temporary database, as the host-role test already does. The loopback tests that pair an equipment with a host also repeat the same open/wait/close boilerplate. They should share that setup so the two cannot drift apart again.

Two tests set up the same scene by hand: `DeviceIdGivenToSetPassiveMode_IsTheOneChecked` and `HostRole_QueriesTheEquipmentAndAnswersItsS1F1`. Each picks a free port and builds a `TestEquipment` on a temp database in passive mode. Each then builds a `GemBase` with `m_enumTerminalType = eGemTerminalType.Host` in active mode against 127.0.0.1, opens both, waits for `IsListeningNow` and then `IsSelected`, and tears down in a finally block. They differ only in the session ID (1 versus 0) and in the assertions. They also differ in one detail that matters. The host-role test sets `host.m_gemDB.Path = Loopback.TempDb()` and the device ID test does not. That second host therefore runs against the default path of its database object, which probably means a shared location that other tests or runs can also hit.

The clock item check has the same gap. It does `new GemBase()` and then builds a `ClockItem` on it and sets the time format EC. Nothing gives that `GemBase` a private database. Whether constructing or reading from it actually touches the database still needs a look, but pointing it at a temp path costs nothing and removes the doubt.

I could add the missing `Path` assignment to the device ID test and stop there. That leaves the two copies of the setup free to drift again, and drift is exactly how the omission happened. Instead I'll pull the shared scene into a private static helper, `WithGemHost`. It takes the session ID and a callback that receives the equipment and the host. The helper owns port choice, both temp database paths, the open-and-wait sequence and the finally block. Each test body keeps only its assertions. A callback fits better than a fixture class because the session ID differs per test and the teardown has to wrap the assertions. It also keeps the style of the other loopback tests in this file.

I need to keep the ordering in the helper exactly as it is now. The equipment must be listening before the host opens, and the host must be selected before the body runs. Otherwise `QueryEstablishComm` races the connection. Any failure inside the callback still has to reach the finally block, so both sides close even when an assertion throws. The session ID goes to both `SetPassiveMode` and `SetActiveMode`, which preserves what the device ID test checks: the ID given to passive mode is the one validated. The cleanup currently deletes only the equipment's database file. Whether the host's temp file should also be deleted deserves a look, but I won't change cleanup semantics as part of this.

I also have to assign the host's database path before `SetActiveMode` and `Open`. That matches the order in the existing host-role test, so nothing opens the default database first.

The tests themselves pin down the behaviour. The device ID test still asserts that `QueryEstablishComm` succeeds and that the equipment's `svidCommState` reaches `Communicating`. The host-role test still checks establish-comm, both directions of ping-pong, and that the equipment saw `S1F2`. If either starts failing after the move, the helper has changed the setup, not the product. The clock test keeps its regex assertion unchanged and only gains the isolated database.